The first-run connection setup wizard forces users to either enter and save login details for each provider or cancel the whole setup. Users want to pass over a provider step they don't use yet and continue with the next one. Their stored username and password for that provider must stay untouched.

The setup form frmSingleConnectSetup has Cancel and a Next button (btnOk). Next presumably stores what is typed into tbUsername and tbPassword before advancing to the next provider. So there is no way to move on without committing the step. I'm adding a Skip button next to Next in the designer with its own btnSkip_Click handler. It should advance the wizard the same way Next does but bypass the save. Reusing btnOk_Click with a flag would be possible, but a separate handler keeps the save path unchanged. I still need to check how btnOk_Click advances, so the shared step logic can probably be factored out.

The test opens the form, types throwaway credentials and clicks Skip. It then checks that the title moves on to the Syvirix SSF step, then re-inits ProviderManager. Finally it asserts that provider 103's username and stored password match what was there before.